The Clock time-picker component has several misspelled private names: `_currentLables`, `widthAndheight`, `HowFarIsFromTopOfWindow` (which also starts with a capital letter even though it is a local variable), `pointerPositon` and `refrenceVector`. These make the code harder to read and search, and they do not follow the project's naming conventions. The goal is to correct the spellings and casing throughout the component so its code reads cleanly. The dial's behaviour, its labels and the drag handling must stay exactly the same.

The Clock component keeps the labels currently drawn on the dial in a field called `_currentLables`. It points that field at either `_hourLabels` or `_minuteLabels`. The setter of `CurrentlySelectingHours` switches it, and `OnInitialized` seeds it first, because the setter returns early when the mode is already hours. The hour-reading code uses it to turn a hand step into a number with `int.Parse(_currentLables[hour - 1])`. The centre measurement unpacks the script's result into `widthAndheight`, then into `HowFarIsFromTopOfWindow` and `howFarIsFromLeftSideOfWindow`. The pointer-move handler builds `pointerPositon` and measures against `refrenceVector`. None of these misspellings is a bug. They are noise that makes grep unreliable, and the capitalised local variable breaks the camelCase that its neighbour already follows.

I am doing a pure rename: `_currentLabels`, `widthAndHeight`, `howFarIsFromTopOfWindow`, `pointerPosition`, `referenceVector`. The names are private fields and locals, so the change cannot leak outside the class through its own members. The other half of this partial class is the render builder. It is already being cleaned up alongside, with redundant `TypeCheck` wrappers, odd casts and the fully qualified `MouseEventArgs` being tidied. I still need to check whether that markup, or the `.razor` source behind it, refers to `_currentLables` when it draws the dial labels. It probably does, since the labels are rendered somewhere. Any such reference has to be renamed in the same change, or the build breaks. I also want a project-wide search for the old spellings, to catch stray uses in other partials or in comments.

I am not touching the logic around these names, even where it looks tempting. One example is the `if (hour == 0) { hour++; }` on the left half versus mapping step 0 to 12 on the right. Another is the 100 ms delay before measuring. Mixing behaviour changes into a rename makes both harder to review. Keeping the index expressions `widthAndHeight[0]` through `[3]` exactly as they are matters too. The comment above them documents the order as width, height, top offset, left offset. Swapping top and left during the rename would quietly shift the dial's centre.

The edge cases are the ones the rename must not disturb. The initial seeding in `OnInitialized` must still assign the hour labels before `CurrentlySelectingHours = true`, or the list stays empty and the index lookup throws. The `hour - 1` indexing must still read from the same list object the setter assigned.

A test worth keeping or adding should render the component and check that the dial starts in hour mode with the hour labels. It should switch to minutes and back to confirm the label list follows the mode. Then it should simulate a pointer drag on both sides of the centre and confirm the selected hour matches the values from before the rename, including the straight-up case that reads "12". A plain compile is the main guard, though. If anything still refers to an old name, the build fails.